When the battlefield is left random, the Magnetar phenomenon never comes up. Its branch can never be reached, so one of the battlefields in the list is silently missing. Every listed battlefield, Magnetar included, should be able to come up from a random roll.

Right now `chance = diceRoll.Next(0, 17)` gives 0 through 16. The chain tests `chance == 0` for "Asteroid Field" and then tests `chance == 0` again for "Magnetar". That second check is dead code, because 0 is always taken by the first branch. The comment says 16 falls through to the final else. So the roll can land on 17 values, but one of the named phenomena can never be chosen. The fix is to give Magnetar its own value. I'm widening the roll to `Next(0, 18)` and giving Magnetar 16, so 17 becomes the value that falls through. I'm not renumbering every branch after Magnetar, because that is a larger edit and easier to get wrong.

The comment has to change with the new bound. A test can swap `diceRoll` for a `Random` subclass that steps through each range in turn. It should roll 18 times, check that "Magnetar" shows up, and check that all 18 results are distinct battlefields.